The Optimizer plug-in's `OptimizerClientTrans` partial class does not compile. Its `TransactionClient` property is declared in many of the partial files instead of once. The nested trace topic also overrides `handle` as a property, but the `TopicTracer` it builds against expects a `get_handle()` method. Both problems need fixing so the plug-in builds again.

`OptimizerClientTrans` is split across many partial files, and almost every one declares its own public `TransactionClient` property. Some are auto-properties and some are backed by fields such as `m_TransactionClient` or `_TransactionClient`. The compiler rejects duplicate members across partials. I keep the single declaration in OptimizerClientTrans.cs and comment out the copy in this file. In the other partials, both the property and any private backing field go, with a note saying where the real one lives. Any code that used `m_TransactionClient` directly probably needs a look, since that field no longer exists.

Separately, the nested `OptimizerClientTransTopic` overrides a `handle` property. The `TopicTracer` base in use asks for the handle through a `get_handle()` method, so I override that instead and return `hdl` unchanged. The new Integrations topic class follows the same pattern. A clean build of the plug-in is the real test. A small check should also confirm that setting `TransactionClient` on one partial is seen by methods in the others.